Free-text fields on entry orders, such as reference, job, packing list, pedimento, observations, document, control number and sales order, break the database call whenever the user types an apostrophe (for example "O'Neil" or "12' pallets"). The same happens with the date filters in the consultations and with the file path when sending the entry mail. These values should be stored and searched exactly as typed. Separately, when affecting an order in FH_PRIRORIX, a failed Prirorix notification is still reported as success. The caller should see the failure.

Every stored-procedure call in this class builds its Sentencia by concatenating values straight into single-quoted literals. The consultation methods (sp_MELVIFEN_OrdenEntradaCabConsulta in two variants and sp_MELVIFEN_OrdenProduccionCabConsulta) wrap Oen_Referencia, FechaInicio and FechaTermino in quotes. The two save builders wrap the eight Oen_* text fields the same way. The detail insert does this for Oed_SalesOrder, the valor-factura update for the sales order, the CIL entry for Oen_Referencia, and EnviaCorreo for Ruta and ID_Incidencia. When any of these values holds a single quote, the literal ends early and SQL Server rejects the statement. The user gets an error, or the record never saves.

Moving all of these calls to parameterized commands would be the thorough fix. But loData only takes a Sentencia string, and that execution path is probably shared by other classes. Changing it is a much larger job than this problem needs. What I'll do instead is add a small private static helper, EscapaSql, that doubles each single quote. Inside a T-SQL string literal, doubling a quote gives a literal quote, so the value reaches the procedure unchanged. The helper returns null for null input. Concatenating null in C# yields an empty string, which is exactly what the current code produces, so null fields behave as before.

I only wrap the values that sit inside quotes and come in as strings. Numeric IDs, ToString() of ints, and dates formatted with String.Format("{0:yyyyMMdd}") cannot contain a quote, so I leave them alone. For Oed_SalesOrder I wrap the trimmed result, so trimming still happens first. That call already dereferences the field, so a null sales order would throw today just as it will afterwards.

The second issue is in the affect method. After a successful call it reads DescripcionError. For FH_PRIRORIX it then calls EnviaNotificacionPrirorixEntradaAfectada and drops the result, setting lb_Retorno to true regardless. That method probably already returns a bool, which I'll confirm. I want its result to become the return value. So I set lb_Retorno to true first and let the Prirorix branch overwrite it. With that ordering, an exception thrown after the assignment would leave true behind. To cover it, the catch block now also sets lb_Retorno to false along with recording the message. This also matters for the code that follows: when lb_Retorno is true and the database name doesn't contain "renvevel", it goes on to the next step. A failed Prirorix notification will now skip that step instead of continuing as if everything succeeded.

No other files need changes. The helper is private, and every method keeps its signature. Callers of the affect method may now get false in a case that used to return true, so screens that show Error_OrdenEntrada should be checked to see whether they need a message when the notification fails without an exception.

For tests, I'd save an entry whose observations, reference and job contain apostrophes, then read it back through the consultation and check the text matches what was typed. I'd do the same with a sales order containing a quote through both the detail insert and the valor-factura update. A null Oen_Observaciones should save exactly as it does now. For the affect path, I'd stub the Prirorix notification to return false on FH_PRIRORIX and check the method returns false. I'd also check that an exception inside the notification gives false with the message in Error_OrdenEntrada, and that other databases still return true.